In IsOverlapping, the two local Rect variables are named canvasRect and viewportRect. Those names say nothing about what the rects hold, and in the game-world loop canvasRect holds no canvas rect at all. Anyone reading the overlap check has to work out which rect is the obstacle and which is the bounds being tested. The names should state each rect's role. Behavior must not change.

IsOverlapping declares two Rect locals and reuses them in both loops. In the canvas loop, canvasRect comes from GetScreenRectFromCanvas on each canvas obstacle, and viewportRect comes from GetScreenRectFromGameWorld on _bounds. In the game-world loop, both come from GetWorldRect, one for the game-world obstacle and one for _bounds. So "canvasRect" is wrong in the second loop, and "viewportRect" only hints at how the first loop computes the value. Neither name says which side of the Overlaps call is the obstacle. I'm renaming them after their roles: obstacleRect for whichever obstacle is being checked, boundsRect for the rect derived from _bounds. Those names hold in both loops.

One alternative is to give each loop its own locals with source-specific names. I'm keeping the shared declarations so the change stays a pure rename. Every assignment, every Overlaps call and the operand order stay the same, as do the skip when the obstacle equals _bounds and the break on the first hit. Both variables are locals, so nothing outside this method is affected. There is no behavior to test. The existing overlap behavior should simply still hold afterward.